The Excel export of the HSN tables (17.1 outward and the inward table with the same layout) crashes when the data has no outward or no inward HSN list. Also, an EXCEL.EXE process stays running after every export, whether it succeeds or fails. The export should tolerate a missing list and always close Excel.

Before filling the HSN sections, the code loops over the months from index 4 to 15. For each month it gets the month name from objBLGen.GetMonthFromApr and reads lstData.lstHSNOutward or lstData.lstHSNInward to find the longest monthly list. That longest list sets iMaxRows, because all months sit side by side. When either collection is null, the loop dereferences it and throws. I plan to guard each month loop with a null check on its collection. iMaxRows is already set to 0 just before each loop, so a missing list then leaves zero rows. I still need to check that the code after each loop handles iMaxRows being 0 and does not touch the null list a second time.

The finally block calls ReleaseComObject on oExcel, oWorkBooks, oWorkBook and the rest, but it never calls Quit. Releasing the COM references alone does not end the Excel process. I plan to turn off DisplayAlerts so no save prompt blocks, call Quit when oExcel is not null, and wrap both in a try/catch that swallows errors. That way a failure to quit still lets the release calls run. A test should run the export once with no HSN lists and once with a forced failure, and confirm that neither crashes and that no Excel process is left behind.